When the order-item view model initializes, it runs the same asset-loading sequence in two places. That sequence is the asset search, the master agreement lookup, and then either the master agreement asset load or the agreement asset search. One copy runs when an earlier search string is reused, and the other runs when the search starts from an empty string. The two copies have already drifted apart: only one carries the explanatory comments. Loading should live in one place, so that later fixes to initialization apply to both paths and the behaviour stays the same either way.

Today InitializeAsync branches on whether there is usable earlier search data. In the first branch it copies data.SearchString into both Model.AssetSearchString and Model.AgreementAssetSearchString. In the other it sets AssetSearchString to string.Empty. Each branch calls its own ExecuteAsync block, and the two blocks are identical in effect. Each calls SearchAssetAsync, resolves IServiceOrderRepository, fetches MasterAgreementId for the ServiceOrderId and sets IsMasterAgreementExist from HasValue. Each then loads master agreement assets or searches agreement assets. The only thing that really differs between the branches is how the search strings are seeded. Keeping two copies of the loading logic invites divergence, and the comments already sit on only one of them.

I will keep the if/else only for setting the search strings and move one ExecuteAsync block after it, so it runs on both paths. The comment about master agreements moves into that shared block, and the empty-string comment stays in the else branch where it belongs. I could instead pull the block into a private helper method and call it from both branches. But the call would still be duplicated, and a plain fall-through is simpler because nothing differs after the strings are set. The order stays the same: the search strings are assigned before SearchAssetAsync runs, and base.InitializeAsync is still awaited last.

One thing is worth keeping in mind. In the else branch, AgreementAssetSearchString is still left as it was, as before. The refactor must not start resetting it. I am not changing anything beyond this method.

Tests should pin down three things for both entry paths. SearchAssetAsync is called with the expected AssetSearchString. When the repository returns a master agreement id, LoadMasterAgreementAssetAsync runs and IsMasterAgreementExist is true. When it returns null, SearchAgreementAssetAsync runs instead.